When a search-detail reply comes back, the object keeps the search set, record and hit counts, but it drops the database the reply names. So RetrievalTemplate cannot tell whether the search ran against a graph database and switch to a graph template. The database name from the reply should be kept so graph searches get the right template.

The DETAIL handler reads SEARCH, RECS and HITS as integer attributes, and missing ones fall back to 0. It takes the command text only when the first child is a text node, and it ignores every node that is not DETAIL. The comment says the GRAPH flag set there drives RetrievalTemplate's choice of a graph template. That flag alone is not enough, because the template choice probably also needs to know which database the search ran in. The BASE attribute carries that, but it is never read. I'll read BASE into m_strDatabase in the same block as the other attributes and update the comment to match.

For the edge case, getStringAttr can return null when BASE is absent, so I'll store an empty string instead. That keeps the field non-null for later string comparisons. I still need to check how RetrievalTemplate uses m_strDatabase, and whether anything else writes that field and would be overwritten here. A test should parse a DETAIL node with BASE and confirm the database is recorded. It should also parse one without BASE and confirm the field is empty, not null.